Several client UI and logic scripts carry using directives for namespaces they no longer reference. One of them is the personal board show control. These stale imports add noise, hide what each class really depends on, and invite warnings. Trim each file's imports down to what it actually uses.

PersonalBoard_ShowControl pulls in GeneBuilder, Vip and Purchase networking, and Graffitti logic namespaces. Its remaining references, as far as I can tell, are to couple, wedding, child, object position, loader and messenger types. So those four directives are probably dead leftovers from features the panel no longer touches. The same pattern appears across many other scripts: Mission, StaticData, Sound, Pattern and similar namespaces are imported but unused. I'd rather do one sweep across the client than fix files one at a time.

Only imports go. No code inside the classes changes, so behaviour stays the same. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing it would then break compilation, or worse, rebind a name to a different type. The check is a clean full compile of the client with no new errors or warnings. Any file that fails to build gets its directive restored instead of the code being edited to fit.